The sprite classes for the characters (Ball, Reimu, Matsuba, SuiReimu and probably others) all name their model argument "Reimu", even when the model is a ball or a different character. This name probably comes from copying one sprite to make the rest. It misleads readers and shadows the class name inside the Reimu sprite. The argument should get a neutral name that describes its role, so the code reads correctly. Behaviour must stay the same.

In the Ball sprite, the constructor and SetProperty both take a Model.Characters.Ball named "Reimu". The constructor uses it to subscribe to Moved, to set the model's usercontrol back to this sprite, and to draw once. SetProperty uses it to read position. The same pattern appears in the Reimu, Matsuba and SuiReimu sprites. In Reimu, the argument even has the same name as the enclosing class, which makes the code harder to read. I will rename it to "model" everywhere. That matches the existing _model_moved handler and says what the object is. A per-character name such as "ball" would have to change again with every new sprite.

This is a pure rename. The XML doc param tags have to follow it, or the docs will point at a parameter that no longer exists. Nothing runs differently: the drawPosX and drawPosY offsets, the order of the calls, and the cast in _model_moved stay as they are. Other sprite files probably repeat the pattern and still need a look. No new test is needed. A build plus a quick check that sprites still start in place and follow Moved is enough.